The Alpha and Numerico field constructors' optional parameters are being renamed to English, `isFixed` and `scale`, replacing the Portuguese `tamanhoFixo` and `precisaoDecimal`. The Bloco8 record classes, including Registro8545, still pass the old names, so they no longer compile. They need updating while keeping field layouts unchanged.

Registro8545 declares three fields through named arguments. `_codBeneficiarioFiscal` is an Alpha of length 5 marked non-fixed. `_indSubApuracao` and `_indIncentivo` are Numerico of length 1, non-fixed, with two decimal places. Because the calls name the parameters `tamanhoFixo` and `precisaoDecimal`, renaming those parameters in the constructors breaks the calls, even though the values stay the same. The fix is a pure rename at each call site. Field names, lengths and the values false and 2 stay exactly as they are, so the output is unchanged.

I could have switched to positional arguments, as Registro8565 and Registro8555 already do for the fixed flag. I'm keeping the named style instead, because `false, 2` is hard to read and it matches the other records. The same rename has to reach Registro8535, 8540, 8550, 8555, 8565, 8580 and probably any other callers. A serialization test for 8545 should confirm the emitted line is unchanged.